When the lead pup is running with its body tilted slightly backwards, it does not settle upright the short way. Instead it swings round through a large rotation. The tilt should ease back to level by the small amount it is off, so the pup looks stable while walking.

In the walking step, the tilt is eased by lerping `transform.eulerAngles` toward zero. Unity reports a small backward tilt as about 355 degrees, not -5. So the lerp walks z down from 355 toward 0, through the whole circle, instead of going up past 360. Using `Quaternion.Lerp` from `transform.rotation` to `Quaternion.identity` takes the short path and has no wrap problem. It stays a single line, and I keep the same `Time.deltaTime * 2.8f` rate. The auto-walk state eases the tilt the same way, so it gets the same treatment. The mesh rotation nearby has a related mistake: it passes `mMesh.transform.rotation.x`, a quaternion component, as an Euler angle. It should read `eulerAngles.x` instead.

A test should start a run with Marshall on the training level and set the body's z angle to -5. After some frames, z should read either above 355 or below 1, meaning it eased upright without spinning the long way.